The folder selection page used when moving documents or folders mixes up requests: its ids are shared by every visitor, so two people using it at once can move items into the wrong place. Folder names and notes that contain characters like "<b>" also show up as markup instead of literal text. Each request should keep its own state, and names should display exactly as typed.

Right now docid, folderid, IsDoc (0 for folder, 1 for document) and SelFolderId are static, so they belong to the page type and are shared across all sessions. One user's choice overwrites another's, the same problem the document page's static ids caused, which is why the FM tests had to be kept from running in parallel. I'm making them plain instance fields. That means they no longer survive a postback on their own, so I still need to check that Page_Load sets them from the query string or session on every request, not only on the first load, the way the document page restores its ids from Session.

In the grid-building loop, fname is the icon prefix in image joined to the raw folder name from column 15, and note comes straight from column 5. I'll HtmlEncode the name and the note. The image prefix stays unencoded because it is intended markup. The test inserts a folder whose name contains "<b>", opens fmSelFolder.aspx, and expects "&lt;b&gt;" in the response. The comment about serializing the tests can then go.